The SQL dependency change handler checks for an Invalid notification twice. The second check can never be reached, because the first one already returns. The reason Invalid is ignored is also split across two comments. I want one clear guard that states the full intent, with no change in behaviour.

Today `OnDependencyChange` returns at once when `e.Type` is `Subscribe` or `e.Info` is `SqlNotificationInfo.Invalid`. It then re-subscribes (calling `Subscribe()` inside a try/catch under some condition) and afterwards tests `e.Info == SqlNotificationInfo.Invalid` again. That later test is dead code: any Invalid notification has already left the method. It misleads readers into thinking Invalid could reach the re-subscription step, and its comment ("raises no event") is separated from the one that explains why Invalid is skipped.

I keep the early guard and drop the later one, not the other way round. Returning before re-subscribing avoids a subscription that would only fail again for an unmonitorable query. I fold both explanations into the comment on the early guard. Behaviour stays the same. A test should confirm that an Invalid or Subscribe notification causes no re-subscription and raises no event, and that a `Change` notification still re-subscribes and raises the event.